Each test host run is meant to start like a fresh game process, but the Line Tool diagnostics log path carries over from earlier runs in the same test process. Records then land in an old temp folder's log unless a test remembers to use a special start helper.

The HostRun setup makes a fresh temp BepInEx root with a config folder. It already clears PrefabPlacementMetadata's _catalogInitialized and _nextCatalogAttempt through reflection, because the game loads the plugin only once per process. It does not clear PieceRepeaterDiagnostics._path. That value is probably cached on first use, so it keeps pointing at the logs folder of whichever run came first. LineToolPanelTests handles this with its own FirstStart helper, and the sonic shape tests borrow that helper. Any other test gets the stale path. I'll null _path in the shared setup, next to the catalog resets and before HostSession.Start, so the session works out the path against the new Root.

With that in place, FirstStart goes away and its callers construct HostRun directly. That helper also cleared InfinityHammer.Selection, so I still need to check whether those tests depend on that reset. The test that should pin this down is WriteDiagnosticsAppendsPlacementRecordsToTheLineToolLog. It expects records in run.Root/logs/CyriVex-LineTool.log, and it has to pass even when other runs come before it.